When creating user accounts from the grid, a row with an empty password cell makes the background creation fail. The failure is silent: the progress window stays open and the user is never told what went wrong. Empty passwords should be handled, and any error during creation should be reported.

For user objects, the creation loop reads each row's password with row.Cells[Messages.ACCOUNTPASSWORD].Value.ToString(). A blank cell likely has a null Value, so this throws a NullReferenceException inside the background worker. bgwCreate_RunWorkerCompleted is empty, so it ignores e.Error and never closes formProgress. The result is a hung progress dialog and no message. I'll use Convert.ToString on the value instead, which returns an empty string for null. Whether an empty password is then accepted is up to basicOptions and the directory call, and I still need to check how they react.

Fixing only the password read would leave every other exception just as silent. So the completed handler should also check e.Error, close formProgress and show e.Error.Message in a MessageBox titled with CommonVariables.ApplicationName. I'm not touching the success path or cancellation here.

Tests should cover two things. A user row with an empty password cell must not throw during the read. A forced error in the worker must close the progress form and show the message box.